When a weapon is copied onto a generated ship, the copy loses the weapon's effect on manoeuvrability and hull. The ship's totals then drift from what the module list says. Copied weapons should carry these effects exactly as the originals do.

Today `Weapon.getClone` builds a new Weapon from id, name and the three costs. It then copies the torpedo, nova-cannon and landing-bay placement flags and the combat stats. It never sets `affectsManeuvrability` or `affectsCoque`. Any weapon that defines those, such as a landing bay or a heavy mount, arrives on the ship with both at their defaults. Code that applies a module's impact to the ship, probably `AddedModuleImpact` or a similar routine, therefore sees no penalty. The fix is to copy the two fields next to the other flags. I don't want to reach for a general member-wise copy. The doc comment deliberately excludes isArcheotech, DetailedData and Position, so I'll keep the explicit list and update the summary to name what is now kept.

A test should clone a weapon whose manoeuvrability and hull effects are non-zero. It should assert both values survive the copy, and that the excluded fields still reset. I still need to check whether other clone methods have the same gap.